Callers of `AddEvent` on bindable properties each pass the "invoke the callback right away" flag under a different argument name: `after`, `immediately`, `InvokeAfterRegisting`, `isCallRightNow` and others. These names do not match the method's own `invokeOnAdded` parameter, so the calls break or read confusingly. In the holiday boss view model, every registration should use the one agreed name. Each callback should still run once on registration, so the UI starts in sync with the current values.

In `HolidayBossViewMode`, six bindable properties register their handlers with the named argument `after: true`: `mIsKillAllBoss`, `mBloodStatus`, `mQuickAttack`, `mCanShowQuickButton`, `mCanShowQuickButtonRedPoint` and `mNeedShowChangeButton`. `BindableProperty<T>.AddEvent` names its flag `invokeOnAdded`, and C# binds named arguments by parameter name. So `after:` only works if some overload really declares a parameter by that name, and probably none does. The intent is clearly to call each handler once at registration. `OnKillAllBoss`, `OnBloodStatusChange` and the `mUIView.Show*` methods need the current state before `RefreshBossHpUI` and `SetBgColor` run. I rename the argument to `invokeOnAdded: true` and keep every value as it is. I keep the two-argument form rather than passing `-1` for `invokeTimes` everywhere. That relies on a `(method, bool invokeOnAdded)` overload that forwards `-1`, which `BindableProperty<T>` needs to provide.

The same inconsistency runs through other view models (`immediately`, `InvokeAfterRegisting`, `isCallRightNow`, `isCall`, `defalutCall`). A couple of them pass `comparer: true` or `destroyCancel: false`, and on the face of it those names mean something else. I should check that mapping them all to `invokeOnAdded` keeps the behaviour each caller intends. A test should confirm that, once this view model is initialised, each handler has fired exactly once with the property's current value.